The high-level result enum `enCommunicationErrors` calls its no-error value `Success`. The low-level `ECommunicationError` also has a `Success` member. Both appear side by side in the same functions, for example `SendKillIDCodeBootloaderCommand` and `SetParametrizationTestMode`, so it is easy to check or return the wrong one.

The high-level success value should be named `OK`, and callers must use that name. Every use should follow, including the `<returns>` doc comments that promise `'enCommunicationErrors.Success'`. The behaviour of the upload, read, write, commit and calibration paths must not change.

In this file, every communication helper starts its result variable at `enCommunicationErrors.Success` and overwrites it on a failure. That covers `uploadLCL`, the `readDataFromCB` overloads, the `writeDataToCB` and `writeDataToCBAllConnectedControlboxList` families, the commit helpers and `downloadSingleParameter`. Each `<returns>` comment also names that member as the "no error" outcome.

Right next to these, the code builds low-level values such as `New SCommunicationError(ECommunicationError.NoError)`. In the base class it even uses `New SCommunicationError(ECommunicationError.Success)` in the same method that initialises `mError` to `enCommunicationErrors.Success`. The two enums differ only by prefix and an "s", so reading or writing `Success` invites mixing them up.

The cause is purely a naming collision, so I will rename the high-level member to `OK` and update every reference. I have two alternatives.

- **Rename the low-level member instead.** This looks less attractive. `ECommunicationError` already has both `NoError` and `Success`, and it is consumed through `SCommunicationError` in many places. The confusion is better resolved on the high-level side, where there is a single success value.
- **Keep `Success` as an obsolete alias with the same value.** This would leave the ambiguous name callable and defeat the purpose.

So I will do a straight rename, and I must keep the underlying numeric value unchanged. Code may compare against it or store it, and `compareDongleData` and the dongle `ErrorCode` check depend on `OK` meaning exactly what `Success` meant.

Changing the enum declaration itself is required, and I still need to locate where it lives. The other files that use the member must follow in the same step or the build breaks:
- the CommBase partial class with the bootloader and test-mode commands;
- the dongle-data handler, including its `ToString`-style builder that checks `Me.ErrorCode`;
- the calibration routine with its `iRetVal` checks;
- the thin public wrappers such as `writeIUCharacteristic` and `readHWCalibData`.

Because VB enum references are resolved at compile time, any missed reference will show up as a build error rather than a silent bug. The doc comments are not compiled, though, so I have to update those by hand. Otherwise they will keep pointing readers at a name that no longer exists.

One edge case is anything that turns the enum into text. If the value is logged with `ToString`, written to a report, or parsed back with `Enum.Parse` or similar, the text changes from "Success" to "OK". I still need to check whether any log consumer, saved file or UI mapping depends on that string.

Similarly, dictionaries keyed or valued by `enCommunicationErrors`, such as `dictConnectedControlboxInfoWithErrors`, are unaffected by the rename. They only hold error entries and compare by value.

The logic must stay as it is. That includes:
- the `Select Case` on `DeviceType`;
- the replace-the-caller's-dictionary behaviour;
- the reset before the commit loop;
- the flow of `oTmpError` through each function.

Only the identifier moves. I should resist tidying anything else while touching these lines, so the change stays easy to review as a rename.

For tests, I want a check that `enCommunicationErrors.OK` has the same integer value the old success member had. That guards persisted or compared values.

I also want existing tests of the read and write helpers to still pass, now asserting `OK` on a successful controlbox round trip and a non-OK code on failure. If any test matches on the enum's string form, it should be updated deliberately, which makes the text change visible rather than accidental.